When both an MRP and a markdown (MRD) are entered, the first rate is always calculated as MRP minus MRD percent. That holds even when the user has checked the amount option, so a flat markdown gives the wrong rate. Honour the amount/percentage choice so that rates match what users mean.

Today the block that runs when txtMRP and txtMRD are both non-empty always sets txtRate to MRP − MRP × MRD / 100, formatted "0.00". It overrides the Rate_F value loaded earlier. The form already has an amount radio button, rbtnA, that tells whether the markdown is a flat amount. This calculation ignores it. With rbtnA checked, MRP 200 and MRD 10 should give 190.00, but the code gives 180.00.

The fix I want is small. Inside the same expression, subtract the MRD value directly when rbtnA.Checked is true, and keep the existing percentage formula otherwise. I'm not adding a separate branch or helper, because the structure and the Convert.ToDouble parsing should stay as they are. The guard condition and the SPPUR call afterwards stay the same. I'll update the comment to describe both modes. Nothing stops an amount larger than the MRP, so the rate could go negative; I'm leaving that alone. A test should check 200/10 with rbtnA checked gives 190.00, and with it unchecked gives 180.00.